The controller that talks to the booking server contains small redundancies. A downloaded image is stored in a temporary variable and then returned straight away. The book result type is written with a needless `Models.` prefix. The registration-token call builds a URL string only to interpolate it again into a Uri. This is a cleanup for readability, and behaviour must stay exactly the same.

The image download method reads the response into a local `imageByte` and then returns it on the next line. The two booking methods deserialize into `Models.BookResult`, even though the file probably already has the models namespace imported. In the SetRegToken method, `url` is built from `ServerUrl` and then wrapped as `$"{url}"` before going into `new Uri`. None of this is wrong. It is just noise that makes these request methods harder to scan.

I can return the awaited `ReadAsByteArrayAsync` directly, use the short `BookResult` name, and pass `$"{ServerUrl}SetRegToken"` straight into the Uri. The request body, headers, `ConfigureAwait(false)` and success checks all stay as they are. The one thing to confirm is that `BookResult` resolves to the same model type, and that no other `BookResult` exists in a namespace that is in scope. Otherwise the short name would not compile, or would bind to the wrong type. Because this is a pure refactor, the existing tests should be enough. A quick check that booking deserialization still yields the model and that the token endpoint URI is unchanged would pin it down.